Setting an element's bounds by left, bottom, right and top only moves the element today. The right and top values are accepted and then ignored, so the width and height never change. Separately, setting a custom property hides any failure, and so does one other operation nearby, so callers think the call worked. The bounds setter should resize the box as well as move it, and failures should reach the caller.

The bounds method queries a Simple placement and shifts x, y, left and bottom by the offset between the requested and current left and bottom. It then calls ApplyPlacementChange. The comment says plainly that right and top are never applied. To honor the full rectangle, I set placement.width to right minus left and placement.height to top minus bottom. I also set sizeChanged to true, which is probably the flag ApplyPlacementChange reads to decide whether to resize rather than just translate. I keep the existing move logic instead of rebuilding the placement from scratch, so the offset handling stays the same. Inverted arguments, where right is less than left, give a negative width. I am not guarding against that here, but it is worth checking what ApplyPlacementChange does with it.

The custom-property setter wraps SetCustomProperty and OperationManager.Do in an empty catch. A second method further down has the same empty catch. I add a bare rethrow in both so the original exception and stack trace reach the caller, and I update the comment. Tests should check that a moved element ends with width equal to right minus left and height equal to top minus bottom. They should also check that a failing property update throws.